The shop code has drifted from the rest of the project and needs to be brought back in line. When the shop pull fails, either because the request never finishes or because the server answers 500, the player sees the "OFFLINE_PROBLEM" message and, on confirming, is sent back to the title screen. Other parts of the app recover by restarting the whole session, and the shop should do the same so it comes back in a clean state. The shop also needs to compile against the current special-offer model and the project's `Globals` type, so timed offers keep their correct remaining time.

The shop's pull callback has two early exits. One is for a request whose state isn't Finished. The other is for a response with status code 500. Both pop ConnectingUI when on_pulled is set and connecting_ui is true. Both then queue an "OFFLINE_PROBLEM" box with a single "FE_OK" button, and the button's delegate calls ReturnToFrontEnd.ReturnToTitle(). Going to the title keeps whatever session state was already loaded, and that state is probably stale after a failed pull. I want the delegate to call Session.Instance.Reboot() and still return true. Everything else in those branches stays as it is: the conditional pop, the message, the button, and the early return.

The file also aliases Globals to AppConstants.Globals. That type now holds only the savegame keys for session dates. Elsewhere the project uses Globals to mean the Singleton<Globals> component with its currency enum and icons. With the alias in place, any use of Globals in this file would resolve to the wrong class. I'm dropping the alias rather than renaming uses, since the shop probably doesn't need the session-date keys. I still need to check that nothing in the file relied on them.

In the special-offer loop, a closed offer's remaining time is taken from its seconds-based duration when that duration is greater than zero. The field is now called durationInSeconds instead of activeDurationInSeconds. The formula stays the same: the duration converted with Convert.ToInt64, minus the difference between ServerTimeSeconds and the offer's entry in ActivatedSpecialOffers. A zero duration still falls through to the activeDurationDays branch, along with its specificEndDate handling. I should search for other readers of the old field name, and check whether the offer data from the server uses the new key, because a mismatch would quietly leave the value at zero and change which branch runs.

A test should pin down the example from the comment: a duration of 3600, activated at 1000, with server time 1600, leaves 3000 seconds. It should also check that an offer with no seconds duration still takes the days path. For the failure paths, an unfinished request and a 500 response should each queue the offline message, pop ConnectingUI only when both conditions hold, and trigger a session reboot when the button is confirmed.